The service that starts and stops the web host processes leaves WCF named-pipe client channels open. When a site is started, the client used to wait for and talk to the host is never closed or aborted, whether startup succeeds or fails. The clients used to send the close-website request when stopping or restarting a site are also left open. Every start, stop or restart therefore leaks a channel. The service should release each of these connections once it is done with them, so repeated operations do not build up open pipes.

Right now the start routine creates a SyleZoHostServiceClient inside the try block, polls its State until it is Opened, the process exits, or a 30-second deadline passes, and then uses it. Nothing ever releases it. The finally block only kills an unregistered host process that is still running. The two shutdown paths each build a fresh client, call CloseWebSite, then spin until the process exits, and that client is simply dropped. WCF channels hold resources until they are explicitly closed or aborted, so each call leaks one.

For the start routine I'll hoist the client declaration above the try, next to process, initialize it to null, and assign it inside. Then the finally block can clean it up on every path, including the early failure returns and exceptions. I'm choosing Abort over Close there. At that point the channel may be faulted, never opened, or talking to a host that just died or is about to be killed. Close would throw or block for the timeout in those states, and an exception inside finally would hide the real result. Abort is unconditional. The null check covers failures before the client is constructed. For the two CloseWebSite paths, the call has just succeeded, so a graceful Close fits. If the host tears its endpoint down quickly, Close could probably still throw, which is worth keeping an eye on.

The web host has the same leak with its data service client, which should be closed right after fetching the site and settings. Tests should check that repeated start/stop cycles don't accumulate open channels. They should also check that a failed start, such as a host that exits early or a timeout, still returns the failure result without a new exception from cleanup.